When I add a YouTube video by URL while the space settings video list is open, the new entry that appears does not carry the uploaded file's own id. It should, so that placing or managing that video afterwards refers to the right file.

In the upload callback, when `UISetSpaceInfo`'s `uIYoutubeVideoContent` is active, the code calls `CreateUIArtItem` with the file type, `youtubeVideoData`, `dataValue` and the thumbnail texture. The third argument should identify the uploaded file. `dataValue` is probably something else from the response, not the record's id, so the list item is keyed wrongly. Anything that later looks the item up by that id, such as placing or removing it, would then miss the real file. `uploadFileData.id` is already in scope at this point and is the server's id for the new file, so I pass that instead. I could re-parse `dataValue` inside `CreateUIArtItem`, but that would spread the response format into the list code.

The check on whether the panel is active stays as it is. A test should add a video with the list open and confirm the new item's id equals the uploaded record's id. Whether other callers of `CreateUIArtItem` pass the same kind of value still needs a look.